When the settings page's update runs in test mode, it still overwrites the saved database backup server, when it should only report the change. On a host with no addresses, saved bindings are treated as removed. Both should leave saved data untouched. A misleading comment about address rows also needs correcting.

UpdateChanges takes a test flag and a list of changed keys. The bindings at the end are only written when test is false, but the DbBackupServer block assigns info.DbBackupServer unconditionally, so a test pass actually changes the setting. I'll guard that assignment with !test and still add "DbBackupServer" to changedKeys in both cases. That way test reports the same key set as a real save without writing anything. The early return is the other problem. It fires only when ipList.Length == 1. With zero addresses the store is empty, so the new bindings come out empty and any saved bindings look removed, even though the page never offered them. Changing the check to ipList.Length <= 1 covers both cases. The sibling page has the same check and needs the same edit.

The comment in the address loop says bound addresses are dropped on save unless their button is toggled again. I believe a button that starts checked clicks itself once while it is built, and ItemToggled then sets the store row, so I'll rewrite the comment to say that. I still want to confirm that path in ItemToggled. Tests should pin down three things. In test mode DbBackupServer stays unchanged but appears in changedKeys. An empty ipList leaves bindings as saved and adds no binding key. Pre-bound addresses survive a save without any toggling.